Two things about the desktop app go wrong today. First, the remote desktop resolution does not track the tab it sits in. It should scale with the tab's size and the screen's DPI, stay within sane bounds, use even pixel counts, and skip resizes for tiny changes. Second, two copies of the app can run against the same data folder, and they must not.

For sizing, I want a small pure helper that turns the tab's logical size and DPI scale into a target pixel size, plus a separate check that decides whether a change is worth a remote resize. Keeping it pure lets me test it without a live session. The cases to pin down are these. 1001×700 at 1.5 must give 1500×1050, which means scaling first and then rounding down to an even number. A NaN width must fall back to MinWidth. Oversized widths clamp to Max, and tiny heights go up to MinHeight. A 6-pixel width change must not trigger a resize, but an 8-pixel height change must. That way layout jitter does not make the session renegotiate over and over.

For single-instance, the guard is keyed on the data folder rather than held globally, so separate folders can still run side by side. The key has to be normalized, so that a trailing directory separator counts as the same folder. The type must also be disposable so the test can release it. The test opens three guards: the folder, the same folder with a trailing separator, and a sibling "-other" folder. It expects the first to win, the second to lose, and the third to win on its own.